The SFTP provider misbehaves in file moves and downloads. Moving a file into the configured base folder, such as renaming "escape.txt" to "top.txt", goes wrong, and the target-directory check is not resolved against the base path. Downloads that open the local file in some modes, probably resume or append, fail before any data arrives. Moves and downloads should work anywhere below the base folder, as the new SFTP tests against a real sshd expect.

In the move method, I split the target path on '/' and join every element except the last to get targetDirectory. A target with no folder part gives an empty string. The code then calls _ftpClient.Exists(targetDirectory) on that raw string. It never passes it through GetPath, so the check looks relative to the login directory instead of the configured base folder. With an empty string it asks about a nonsensical path and may try to create a directory named "". I only need the check when targetDirectory has content, and then it must be on GetPath(targetDirectory). createDirectoryAsync keeps the unresolved path, because it probably resolves the path itself like the other public methods do.

The download opens its FileStream with FileAccess.ReadWrite even though it only writes. .NET rejects FileMode.Append unless access is Write alone, so any path that picks Append for fileMode throws. Write is also all a download needs. I also pass default explicitly as the cancellation token to DeleteFileAsync and GetAsync, in the move and in the delete method. That probably matches the async signatures of the SSH.NET client in use, and it keeps overload resolution clear.

Tests should cover a move to a bare file name, with no folder, that lands in the base folder. They should cover a move into an existing subfolder under the base, overwrite and skip for moves and copies, and a download into an existing local file in each local-exists mode.